The camera manager singleton is being renamed from LanvenoProCameraManager to FliProCameraManager, along with its camera type, across the view panels. This panel still refers to the old manager type by name. It uses it for its singleton field, its DataContext, the thread naming in the test-routine loader, and the StreamVisible getter, so it will not compile. The panel should work against the renamed manager and behave exactly as it does now.

Today the panel takes LanvenoProCameraManager.Instance in its constructor and keeps it in a private field. It builds an anonymous DataContext from the field's ActiveCamera and a This property, then raises StreamVisible. The test-routine loading code calls the static NameThread on the manager, and the StreamVisible getter checks the field for null before reading ActiveCamera.StreamVisible. Once the manager type carries the new name, every one of these references breaks. The sibling panels, the ControlPanel and the factory setup panel are getting the same rename, and further files change too, so this file has to follow.

I am renaming the field to fliProCameraManager as well, not just its type, so it stays consistent with the other panels. The field is private, and the XAML binds through the anonymous object's Camera and This members, not through the field name. The comment warns that renaming those two members breaks bindings silently, so I leave them alone. Behaviour stays exactly the same, including the unguarded ActiveCamera read in StreamVisible; this is a pure rename. A search for any remaining "lanveno" references in this project is still worth doing. The useful check is that the project builds and that the panel's Camera bindings and Stream tab visibility behave as before.